Maintenance chapter items are not typed as completable, so the workflow casts each one at runtime when it swaps a chapter. An item that is not completable makes the swap throw. The compiler should reject such items instead of the workflow failing mid-maintenance.

When a chapter in InactiveChapters is replaced, the workflow loops over the old chapter's Items and casts each one to ICompletable to unsubscribe TestCompleted. It then removes the chapter and inserts the new one at the same index, and loops over the new chapter's Items, casting again to subscribe. The comment already warns that every item must implement ICompletable or the cast throws. The root cause is that the Items collection's element type does not say the items are completable, so the rule exists only by convention.

I could switch to an is or as check and skip items that are not completable. That would hide the failure, and those items would never report completion to TestCompleted. Instead I am giving Items on the chapter type an element type that exposes Completed, so the casts can go. That means updating the chapter's Items declaration and every place that builds items. Those callers still need a look, in case some pass non-completable objects that now fail to compile. A test should check that after a swap, raising Completed on an old item no longer reaches TestCompleted, while raising it on a new item does.